The file's using block imports namespaces it no longer uses: Draverio.Common.App.MC.Pro, Draverio.Common.Hardwares.Base and Draverio.Common.Physical. They clutter the header and create false dependencies on those namespaces. The file should import only what it references, and build and behave exactly as it does now.

The file imports a long list of Draverio namespaces: the motion control bus, its wrappers, the hardware types, the ESI parser with its Base and ESC parts, plus Collection and Files. Three of these look unused to me: Draverio.Common.App.MC.Pro, Draverio.Common.Hardwares.Base and Draverio.Common.Physical. Stale usings like these make the file seem to depend on areas it does not touch, and they make it harder to move or trim those namespaces later. I am doing the same cleanup across the HwPorts, ESI parser, GCode and bus files at the same time.

Before I drop each import, I still need to check that no type, extension method or ambiguous name in the body resolves through it. A missing extension method would probably only show up as a build error, so the build is the real check. I am not changing any behaviour. A successful compile with no new warnings is what to confirm. Existing tests should pass unchanged.